Post-it notes are saved as rich text (RTF) files in the book's ExData folder. Those files are only readable as intended through a rich-text control, which is awkward for anything else that needs to read or show a note's contents. Notes should be saved and loaded as plain text files instead, with a .txt name, while the note window still works as before. Formatting may last only while the note is open. The note's stored path, kept in pathForNote, should keep the same shape under the Documents folder.

Right now FormNote writes the note by calling richTextBoxNote.SaveFile with RichTextBoxStreamType.RichText to a path made from the Personal folder and noteTag. A new noteTag is built as \HappyEBook\user\textbook\file\ExData\note plus a timestamp plus ".rtf". The constructor that takes an existing noteTag loads it with LoadFile in RichText mode. The stored file is therefore RTF markup, tied to the rich-text control.

I'll switch both sides to plain text. Saving will write richTextBoxNote.Text with File.WriteAllText, loading will set Text from File.ReadAllText, and new tags will end in ".txt". I'm keeping the RichTextBox rather than swapping in a plain TextBox so the form and designer stay untouched, and I'll update the class summary to say formatting only shows while the note is open. I considered SaveFile with RichTextBoxStreamType.PlainText, but that stream type tends to write in the system ANSI code page and could mangle Korean text. File.WriteAllText writes UTF-8, and ReadAllText reads it back correctly. The rest of the save handler stays as it is: the null check on noteTag, setting controller.pathForNote, and DialogResult.OK.

One edge case is notes already saved as .rtf. Their tags still point at .rtf files, so ReadAllText would show raw RTF markup. I need to check whether such notes exist and whether the loader should fall back to LoadFile for them. A test should save a note with Korean text, confirm the file ends in .txt and holds exactly that text, then reopen it through the noteTag constructor and get the same text back.